When a saved bill is reopened from Modify Sales Transaction to edit its lines or only its payment, paying it on the payment screen always creates a brand-new bill. The edited bill should be saved again under its own number so the original isn't duplicated.

Today the payment screen in SalesPayment clears BillNumber and always calls obj_Parent.InsertPos, which fills in a fresh number by ref. The payment rows are then written against that new number by InsertPayment, including the CHANGE row when tendered exceeds Amount. So the payment screen has no way of knowing that the sales screen opened an existing bill in PageOpenMode 2 or 4. The edit ends up as an extra bill rather than replacing the old one.

I'll give SalesPayment a public EditBillNo, defaulting to "", that the sales screen sets before showing the popup in modes 2 and 4, and clears after a payment. If it is empty the flow stays exactly as now. Otherwise BillNumber takes that value and I call POSParent.InsertPosEditBillDetail, which keeps the number. I'm not adding another InsertPos overload because the ref-number contract implies a new bill. I should still check whether the old payment rows for that bill are cleared before InsertPayment writes new ones. A test should confirm that a mode 2 or 4 bill keeps its RecordID and that mode 1 still gets a new number.